Two call sites check the result of ResolveTeethInRxFormButNotInJaw against different "none" values. One uses the WPF MessageBoxResult.None, the other WinForms DialogResult.None. The resolution for teeth that are in the Rx form but not in the jaw should have one UI-neutral answer so both callers agree on what means "abort the import".

At present RxFormAdapter compares the result of ResolveTeethInRxFormButNotInJaw against System.Windows.MessageBoxResult.None to decide whether to return false and abort. The case description view model compares the same call against DialogResult.None to skip loading and skip the engine re-apply. Any other answer means the unknown teeth get removed or keep their current values. The validity check should not return a toolkit's dialog type at all. The two callers depending on two different enums for the same question is brittle, and "None" as an abort signal is easy to misread.

I'm giving IRxFormValidityCheck its own SelectedResolution enum with an explicit CancelImport member. Both callers will test for that, and their comments will say "CancelImport" instead of None. The interface and its implementation need updating to return the new enum, along with any test doubles. The view model also drops two using directives there. Tests should confirm that CancelImport aborts in both paths, and that every other resolution still carries on with the import.